Cloning a point loses its childbearing point value: the clone always ends up with m_intChildbearingPoint set to 0, whatever the source holds. A clone should carry that value over like every other field, so copied points behave the same as their originals.

The clone method builds a new point and copies the fields across one by one. m_intEndpoint gets an explicit assignment, with a note that without it the clone would keep its initializer of -1. m_intChildbearingPoint is never assigned, and the doc comment even says the clone holds 0 for it whatever the source holds. So any code that clones a point and then reads the childbearing point sees 0 rather than the real value. A deeper copy is not needed: the comment says every copied field is a value type or a string, so a plain assignment keeps the clone free of shared mutable state.

The fix is to copy the field right next to the m_intEndpoint line and to reword the summary so it says this field is copied too. A test should clone a point whose m_intChildbearingPoint is nonzero and check that the clone has the same value. It should also check that changing the clone afterward leaves the source unchanged.